The solution is moving from the old Microsoft.Practices.Unity container package to the newer Unity package, where the namespaces differ. This shipping provider module still imports the old namespace, so it no longer builds. It needs to compile against the new package, with its container registrations working as before.

This module imports Microsoft.Practices.Unity, which the newer Unity package no longer provides. In that package the core container types live under the Unity namespace, and lifetime managers live under Unity.Lifetime. The module probably registers its providers and services with a lifetime manager, such as a container-controlled one for singletons, so both namespaces are needed. I'll replace the old import with Unity and add Unity.Lifetime. The registration code itself should not need to change. The other option, an alias or a shim that keeps the old namespace alive, would only postpone the migration that every other module in the solution is going through.

I still need to check whether any extension methods or injection types used here moved to other namespaces, such as Unity.Injection, which would mean another import. The Prism modularity import stays as it is. A build of the solution is the main check. A smoke test should confirm the module's Initialize still resolves its registered services from the container.